When the licence check fails or is cancelled at startup, or the login dialog is dismissed without OK, the program should simply end. Today the close attempt can fail because the main window is still being created. Startup cancellation must shut down cleanly.

The startup routine has three early exits. One is taken when ShowExSpireInfo returns false. One is the else branch of the licence check. The last is taken when LoginDlgShow.DialogResult is anything but OK. Each exit calls this.Close() and returns. This runs while the form is still being created, and WinForms does not allow a window to be closed at that point. So cancelling probably raises an exception instead of ending Application.Run quietly.

I plan to post the close with this.BeginInvoke(new MethodInvoker(this.Close)) at all three exits and keep the immediate return. The handle exists during creation, so BeginInvoke is allowed. The close then runs from the message loop once creation has finished. The return still stops the rest of startup: InitializeTwain, creating the data controller, and opening the patient picker. I considered deferring all of startup to a later event, but that would reorder setup that the doc comment says depends on order. Posting the close changes only the exits. The window may flash briefly before the posted close runs.

The doc comment should explain why the close is posted. A test should start Main, cancel the licence dialog, and assert that Main returns and no login dialog appears.